When this service class is shared and several requests call the season master, staff in/out attendance, or staff biometric attendance methods at the same time, a response can contain rows that belong to another caller's query, or lose some of its own rows. Each call should return exactly the rows its own stored procedure produced, whatever else is running at the time. The shared property should still end up holding the most recent caller's list, because other code may read it. Return codes, messages and empty-result behaviour should not change.

Right now three methods each build their result into an instance field: objSeasonMasterList, objStaffInOutAttendanceRecord and objStaffBiometricAttendanceRecordList. Each method assigns a new empty list to the field, loops over dsResult.Tables[0].Rows calling Add on the field, and then reads the field again to set the matching property on a new BioMetricAttendanceBO. The comment above the season code says the list is kept on the shared instance and the last caller's results replace earlier ones, so the class is probably used as a single shared object.

That is where the problem comes from. Between assigning the new list and reading it back for the response, the method keeps going back to the field. If a second request on the same instance assigns its own new list during that time, the first request's later Add calls go into the second request's list, and the first response ends up holding the second list. That gives mixed rows, missing rows, or two responses pointing at the same list. List<T> is also not built for Add calls from two threads at once, so it can get into a bad state.

My fix is to create the list in a local variable (seasonList, inOutList, biometricList), assign that same reference to the field right away, add every row to the local, and give the local to the BioMetricAttendanceBO. Once the field is assigned, the method never reads it again, so a competing call that replaces the field cannot change what this call fills or returns. Another option is to remove the fields completely, but other parts of the class or its callers may read them. The comment also describes last-caller-wins as the intended behaviour, so I keep the assignment. Whether anything actually reads these fields still needs a look. A lock around each method would also work, but it would make unrelated requests wait on each other just to protect a value that belongs to one call.

The field is assigned before any rows are mapped, as it is now, so a reader may see a list that is still being filled. That timing is unchanged. What changes is that the reader now only ever sees the list of whichever call assigned last, and no call's rows get mixed into another call's list. When dsResult is null, or for the two attendance methods has no tables, the local list stays empty, the field still gets that empty list, and the response carries it, which matches today's result. The season method has an extra condition inside its dsResult null check that I leave alone. Row mapping, the Convert calls, and the use of retCode and retMessage stay exactly as they are.

Nothing outside these three methods should need to change. The property types on BioMetricAttendanceBO and the field types stay the same, and only the reference passed in is different. I should still check the rest of the class for other methods that follow the same field-then-read pattern, since they would have the same problem.

For a test, I want two calls on one instance, run at the same time, each backed by different stub data, with each response containing only its own rows and the right row count. A simpler single-threaded test should confirm that after a call the field and the returned property point to the same list, and that an empty or null dataset still returns an empty list and not null.